The phone-number and DAT-cleaning helpers in StringEx can only be called as StringEx.Method(value), unlike the other string helpers in the class. They should be usable as extension methods directly on a string, so callers can chain them the same way as the rest.

Right now CleanContactIfPhoneNumber, CleanFieldForDAT and StripCharactersForDAT are ordinary static methods that take a plain string parameter. StringEx is a static class, so turning them into extensions only needs the `this` modifier on the first parameter. Their bodies stay as they are. The phone regex check, the digit-only reduction, the line-break-to-<br> normalisation and the break stripping all behave exactly as before. I'm choosing this over writing new wrapper methods because wrappers would double the API for no gain. Existing static-style calls still compile after the change, so nothing breaks.

No other files change, so I won't update the call sites to the fluent form, for example value.CleanFieldForDAT(). Calling one of these on a null string behaves the same as passing null to the static form. The outcome for null probably depends on how Regex.IsMatch and Replace handle it, so that still needs a look. Tests should show that the extension call gives the same output as the static call, for example "+1 (555) 123-4567" becoming "15551234567".